Every lookup into the shared string table goes through a method whose name, eyvMzXMTDW, says nothing about what it does. It is used for column names, localized labels, log messages and a reflected field name, so code that builds the file-date tables, the owner listing and the key handling is hard to read, review and search. I want that lookup to have a plain, descriptive name across the whole project. Behaviour must not change: the same ids must return the same strings, so table layouts, labels and selector matching stay exactly as they are.

Right now every string in this file comes from StringTable.StringLookup.eyvMzXMTDW(int). The file-age summary table gets its eight column names from it, and the file listing table gets its eleven. The "Today", "Yesterday", "Last n days", "This month", "This year" and similar labels are resource keys fetched through it and passed to cResourceManager.LoadString. The separator placed around the day and month counts comes from id 5182. The selector string s is compared against it for ids 40224, 40278 and 40166. The non-public FileSystemInfo field read by reflection is named by id 87196, and the catch blocks take their log messages from it. The logic is sound; the trouble is that a reader cannot tell from the call what it returns.

The need is purely about readability. A name like eyvMzXMTDW is unclear, cannot be guessed when writing new code, and is easy to mistype. Calling it GetString states what it does: it takes an id and hands back a string. All call sites keep passing the same integer ids, so the strings produced are unchanged.

I rename the method itself instead of adding a second, well-named method that forwards to the old one. A forwarding alias would leave two names for one thing and invite new code to keep using the unclear one. Inlining the literal strings is also not what I want: it would bypass the table and the resource keys that LoadString relies on, and it goes well beyond a rename. A straight rename with identical arguments is the smallest change that gives callers a readable name.

The places that depend on exact string equality need care, and a rename with the same ids handles them. In the listing method the branch chosen depends on s matching GetString(40224), GetString(40278) or GetString(40166), and those same ids name the DateTime columns, so columns and selectors still agree. If s matches none of them, the method still returns an empty table that has all eleven columns. Rows are filled by index, so the column order must not move. I change only the method name, not the order or the ids. The reflection call still asks for the field named by 87196. If that field were missing, GetField would return null and the call would throw into the catch, exactly as it does now. The summary method still adds its columns before the early exit when AllFilesInfo.Count is 0.

The rename has to reach every caller, or the build fails. That includes the date-filter and owner-listing code that builds the same eleven-column table, the hashing and key-prefix stripping code that uses ids 166224 through 166296, and the definition in StringLookup itself. Other callers probably exist in files I have not opened yet, so I will search the whole solution for the old name instead of relying on the compiler alone. I also need to check whether anything finds the method by name through reflection or a string.

For tests, the build is the first check, since a missed caller will not compile. After that, I want a test that pins the output. It should check that the summary and listing tables have the same column names, types and order as before. It should also check that passing the 40224, 40278 and 40166 selectors still selects the matching branch and fills rows, so a wrong id at any call site fails loudly.